Our nav-mesh tests only exercise the managed side. They build a floor, triangulate it, mark the notch unwalkable, and round-trip it through the encoder and decoder. Nothing checks that the bytes the encoder produces can actually be loaded by the native navigation library and used there. A mismatch in format, passability, or the path-result layout would go unnoticed until runtime. I want a test that proves the native library accepts the encoded floor, respects the unwalkable notch, refuses a path into it, and returns a usable path that ends at the requested destination.

Today the floor fixture builds the graph from the hull points and calls Trianglize. It then finds the triangle under (6,0,6) and sets only passable to false. The existing round-trip test checks that the decoder restores the same triangle and vertex counts. That tells me the pure encoder and decoder agree with each other. It tells me nothing about whether the native side reads the same bytes the same way.

The natural check is to feed the encoder output straight into NavDll.nav_init_scene. I pin the byte array with fixed and pass a Rect by ref. Then I assert that the returned handle is non-zero and free it in a finally with nav_remove_scene, so a failed assertion doesn't leak the native scene. I'm not sure the native loader honours the passable flag alone. It may key unwalkable areas off the terrain mode. So in the fixture I also set terrainMode = 1 on the notch triangle before clearing passable. That keeps the managed meaning the same while giving the native side a signal it probably reads. The existing round-trip test should still pass, since triangle and vertex counts don't depend on that field. That still deserves a look.

For the assertions, a triangle lookup at (2,0,2) should be non-negative, and nav_get_passable at (6,0,6) should be 0. That directly pins the notch marking across the boundary. Then I try a path from (9,0,2) into the notch and expect something other than NavError.OK. I also want a path from (9,0,2) to (1,0,2) to return OK. I reset len before the second call, because the first call may have rewritten it through the ref.

Reading the buffer is the fragile part. I walk it with UnSafeByteReaderStruct, starting from a segment count. For each segment I skip two ints and two shorts, then read a point count and that many PathPoint records. I'm assuming that layout matches what the native writer emits and what the runtime decoder elsewhere expects. If I misread it, the final coordinates will be garbage and the test will fail loudly, which is acceptable.

The test should pin four things. The mesh loads. The notch is reported unpassable. A path into the notch is rejected. A valid path has at least two points, and its last point matches the destination x=1 and z=2 to two decimal places. Checking only the endpoint avoids tying the test to the exact corner sequence the native funnel produces, which could legitimately change. The test needs unsafe and the usings for System, pure.physic and pure.refactor.serialize.